The result label misbehaves when a show is requested. While the show flag is set, a new show coroutine starts every frame, and the oldest one can hide the label early. Each request should show the label once for 2 seconds, and a newer request should extend that time.

Right now the update loop checks m_uiLabelShow and calls StartCoroutine("ShowResultLabel") on every frame the flag is true. The flag is only cleared at the end of ShowResultLabel, after its 2-second wait. For those 2 seconds a new coroutine is started each frame. They all activate the label, and the first one to finish deactivates it and clears the flag. If a second request comes in while an older coroutine is still waiting, that older one hides the label before the new 2 seconds are up.

I'll consume the flag at the moment I start the show by setting m_uiLabelShow to false in the update check. I'll also call StopAllCoroutines before starting the new one, so only the latest show can hide the label. StopAllCoroutines stops every coroutine on this UIManager, so I still need to check that nothing else on it runs one. If something does, I'd stop just "ShowResultLabel" by name instead. A test should confirm that each request starts exactly one coroutine, and that a second request made one second in keeps the label visible for a full 2 seconds after it.